The cutout plotting code in the MeaTrace overlay uses terse local names that make it hard to follow. In the add path these are `s`, `lst`, `val` and `v`. In the drawing path these are `lst` and `upp`. The name `lst` means a list of plot points in one method and a list of screen points in another. `upp` gives no hint that it is the x step per drawn point. Please rename these locals to descriptive names so the binning and drawing logic reads clearly. Behaviour, output and public signatures must stay exactly the same.

Today `AddCutoutList` walks the incoming arrays with a loop variable `s` and passes each to `AddCutoutInternal`. Inside `AddCutoutInternal`, each sample `val` is converted to a long `v`. That value updates `currentYMin`/`currentYMax`, and every `samplesPerPixel` samples the min/max pair becomes a `PlotPoint` in a list called `lst`. If that list is non-empty it is queued as a `CutoutInfo`. The drawing code later builds another list, also called `lst`, this time of `Point`. It steps x by `upp`, which is 1 when `samplesPerPixel > 1` and otherwise comes from `GetPixelsPerSample()`. For each point it adds two screen points, min and max, at the same x.

The problem is only readability. `lst` holds a different type in each place, and `v`/`val` hide the difference between the raw generic sample and the converted integer. `upp` is cryptic. My guess is it meant "units per point", but that is unclear. What it really is: the pixel increment between successive columns.

My plan is a pure rename of locals. `s` becomes `cutout`. `lst` becomes `points` in both places; each is scoped to its own method, so reusing the name is fine. `val` becomes `sample`, `v` becomes `value`, and `upp` becomes `pixelIncrement`. I am not extracting helpers or reshaping the binning loop. That would mix behaviour risk into a change meant to be cosmetic.

One spot needs care. The drawing loop already uses `point` as the `foreach` variable over `cutout.YData`, so I can't call the list `point`. `points` doesn't collide with it. I also have to check that the new names don't shadow anything in scope. There is already a `cutout` variable in the drawing method, but that is a separate method from `AddCutoutList`. In `AddCutoutInternal`, `value` is just an ordinary local (it is only special inside property setters), so it is fine there. The conversion step that scales `currentYMin`/`currentYMax` by `ConversionFactor` stays exactly as it is.

Nothing outside these methods needs to change, since only locals are renamed and every signature stays the same. A test should confirm that behaviour is unchanged. With 4 samples per pixel, feeding 10 samples should still yield 2 points with the right min/max. A cutout shorter than one bin should still store nothing. Old cutouts should still be evicted once the timestamp difference exceeds `OverlayBufferTime`. Drawn traces should still have two screen points per plot point, stepping x by the same increment.